In the custom color edit view, the Applications, Comments and Color Descriptions tabs each show an editable grid of existing rows, but there is no way to create a new entry from them. Users can change or delete what is already there, yet cannot add another application, comment or color description, so the view only half works for editing a custom color. Each of these three tabs should give the user a visible way to append a new, empty row that they can then fill in directly in the grid.

Today the Grid helper builds a DataGridView with AutoGenerateColumns off, adds one column per name passed in, binds it to the given BindingSource and returns the grid itself. Nothing on the page lets the user create a row. The sources appear to wrap an Equin AggregateBindingListView (the add handler will cast source.List to that type), and I would rather not rely on the grid's built-in new-row line through that view; probably it does not support AddNew cleanly, and I still need to check that. Adding a row explicitly through the underlying list is more predictable.

So I make Grid generic over the row type, with a new() constraint so it can construct an empty item, and give it a bottom-docked Add button. On click it casts source.List to AggregateBindingListView<T>, adds a new T to its DataSource, and calls Refresh so the view picks up the row. Because the method now returns a Panel holding the grid plus the button, the return type widens to Control; Page must accept a Control, which still needs a look. The three call sites pass EditCustomColor_Application, EditCustomColor_Comment and EditCustomColor_Description explicitly, and those types need public parameterless constructors. The button text goes through trx like other UI strings. Docking order matters: the grid fills, and the button is added after it so it takes the bottom strip.

Edge cases: if a source's List is not the expected view type, the cast throws at click time, so the type arguments must match what each binding source actually holds. A new row has all default values; whether the save path tolerates that is worth checking. A test should confirm clicking Add on each tab increases the bound row count by one and that the new row appears in the grid.